In MotorFunctionMode, several local variables have names that say nothing about what they hold: `text`, `num` and `num2`. Readers have to trace each use to work out that one holds a config entry, another counts animation variants, and another is the current playback time. I want these locals renamed so their purpose is obvious at a glance, with behaviour left exactly as it is. This makes the head-tracking, variant-selection and end-of-animation logic easier to review and maintain.

There are three places to rename. The first is the loop that reads `disable_headtracking_on_anim_` + i from Config. It uses `text` for a disabled animation name, returns true on an empty string and false when the trimmed value equals `animName`. The second is the variant lookup. When `gameObject.animation[animName]` is null, `num` and `num2` walk `animName_0`, `animName_1`, … until an entry is null. `num` then serves as the range bound for `UnityEngine.Random.Range`. The third is `Update`, where `num` holds the current `time` of `m_AnimName` and is compared with `m_AnimLength` to fire `AnimEndedCallback`.

I will rename them to `disabledAnim`, `variantCount`/`variant` and `animTime`. In the variant loop the two counters always rise together, so they hold the same value. I could fold them into one variable, but that is a logic change, however small. I want this pass to be a pure rename, so both stay. The odd `i >= 0` loop condition and the redundant `Length == 0 || == string.Empty` check are also left alone for the same reason.

Each variable is local to its block, and none of the new names collides with a field, parameter or other local such as `animName` or `aS`. Nothing outside this file needs to change. A test should confirm the behaviour is unchanged. A configured disabled animation must still return false. An empty config entry must still return true. A missing base animation must still resolve to one of its `_N` variants. Playback must still reach `AnimEndedCallback` once `time` meets or passes `m_AnimLength`.